The MarketWatchSnapShot type has moved out of the RaldeVia.BRAVERELComponentLayer.MarketWatch namespace into RaldeVia.DrataVex.MarketWatch. This form still refers to it under the old name, so it no longer lines up with the rest of the UI. Update its references so the project builds and the snapshot can still be passed in.

In this file the snapshot appears in two places: the private field mktSnapShot and the public MktSnapShot property that sets it. Both spell out the full RaldeVia.BRAVERELComponentLayer.MarketWatch.MarketWatchSnapShot name. The market-watch types now live under RaldeVia.DrataVex, and other forms are moving their fields, properties and Activate/ShowClick parameters to the new name. This form has to follow. Otherwise callers that hand it a DrataVex snapshot would not type-check. Worse, if the old type still exists somewhere, the two would be different types that the compiler will not convert between.

The fix is to change the fully qualified name in both places. I keep the fully qualified style rather than adding a using directive, because the file already writes the name out in full. This keeps the edit small and avoids clashes with other RaldeVia namespaces. The other fields, such as blotterSnapShot, stay as they are. The check that matters is that the solution compiles and that assigning MktSnapShot from a market watch still works. Any remaining BRAVERELComponentLayer.MarketWatch references elsewhere probably need a search too.